Two stage behaviours need to hold and be guarded by tests. When several NPCs stand in the same scene and the player hits one of them, only that NPC should react. Its line changes and comes back after about three seconds. Any other NPC must keep its own line and keep its own timed chatter going. Separately, after the review prompt has paid out its coins, opened the store link and hidden itself, the game must still put the screen back to its intended 1280-wide resolution if something changes it.

The existing NPC test sets up a single Publick_NPC with the NPC31 flag, a player, an Animator and the three language TextMesh children. It checks that the saved language picks the English text, that a hit sets Npc_Hit and swaps the line, and that the line returns after a little over three seconds. With only one NPC in the scene, it cannot catch state leaking from one NPC into another. That is the kind of fault I suspect whenever a component like this keeps a timer or a "was hit" flag in a shared place, perhaps a static field or a lookup by name or tag.

I am moving the setup into a small static helper, Npc(), so that a second NPC costs one line instead of a dozen copied assignments. The first NPC keeps NPC31. The second gets NPC1, which should give it a different line and its own timed behaviour. I record the second NPC's speck_in text once setup is done. Right after the first NPC is hit, that text must be unchanged. After 3.1 seconds it should differ, which is the other NPC's own cycle moving on. After another 3 seconds it should be back to the recorded text. This pins both sides: a hit stays local to the NPC that was hit, and each NPC's own timing keeps running. If Publick_NPC shares state across instances, these checks fail, and the component itself will then need a look.

An edge case is timing. The 3.1-second run covers the first NPC's restore and the second NPC's change at the same moment. If NPC1's cycle turns out to use a different period, the numbers will need adjusting to match the component rather than the reverse.

For the review flow, I add a check after the panel is hidden. I set the screen to 800 by 600, run a bit over five seconds, and expect the width to be 1280 again. Whatever enforces the resolution probably runs on a timer, and it must not be tied to the review object staying active. If it lives on that object today, it has to move or keep running elsewhere.

Other files change alongside this one: enemy random movement, single EXP grants on repeated hits while dying, the SetActive trigger hiding renderers instead of deactivating objects, and the tutorial box ignoring sword hits once its rock is gone. None of them affect these stage assertions directly.